The stock summary builder calls its date-range helper through a `SqlHelper` qualifier. That name does not match the date helper module the CapaUtil library exposes, which follows the library's z-prefixed naming. So this file, and the other parts of `StockSummaryBuilder` and `SalesReports`, either fail to build or depend on a name that is out of step with the rest of the library. Every purchase, summary-sales and sales-delivery query in the stock summaries should go through CapaUtil's own date helper. The generated date filters must stay exactly the same, so report results do not change.

In each stock summary routine, this part of `StockSummaryBuilder` builds a WHERE string the same way. It adds an article code range and a warehouse range, then a date filter from `SqlHelper.FechaEntre`, then the `Articulo_Inactivo='False'` condition. This happens for three sources: AlbaranesC_Lineas (purchase lines), ResumenVentas_Lineas (summary sales, where the warehouse column is `Almacen` rather than `Cod_Almacen`) and AlbaranesVenta_Lineas (sales delivery lines). The pattern repeats across five blocks of the file, which makes fifteen call sites. None of them does anything but pass a column name and the two dates.

The problem is the qualifier, not the logic. The helper in CapaUtil that other code reaches through imports such as `CapaUtil.zClsString` and `CapaUtil.zClsDataTable` is `zSQL`. `SqlHelper` is probably an outdated or wrong name for that module, so these references either don't resolve or point at something out of step with the library. The same qualifier shows up in the other half of the partial class, in `SalesReports` (including its `Imports CapaUtil.SqlHelper` line), and in `FillInventoryTable`, where `SqlHelper.FechaMinima()` supplies the lower bound for inventory dates. All of these have to move together. Otherwise the partial class is only half converted and still won't compile.

I considered leaving the calls unqualified and relying on a module-level import. One of the other files already imports the helper module, so bare `FechaEntre` would work there. I still prefer writing `zSQL.FechaEntre` explicitly at every call site. It keeps each line readable on its own, it avoids ambiguity if another imported module ever exposes a `FechaEntre`, and it matches how the surrounding code already qualifies the call. A local alias is another option, but it would just hide the real module name behind a second one. This is a straight rename of the qualifier, and the arguments stay untouched.

The thing I have to check before trusting a pure rename is that `zSQL.FechaEntre` has the same signature and produces the same text as the old call. Several details matter. The column name is passed through verbatim. The date literal format must not vary with culture; the comment beside the first block already warns that culture affects the SQL built from the codes. The bounds should stay inclusive in the same way. The result must still be a bare predicate, because the code joins it with " AND " on both sides. In the other half of the class, the code appends an unbalanced `") GROUP BY (Cod_Articulo"` right after the date filter. So the helper must not add or drop parentheses, or the statement that Fill assembles breaks. `zSQL.FechaMinima` needs the same scrutiny, since it becomes the floor for every inventory date range.

Beyond this file, I need to search the whole solution for any remaining `SqlHelper.` references and for the `Imports CapaUtil.SqlHelper` line, and convert them all in one pass. That way no project is left depending on the old name. I'll keep the changes purely mechanical so that reviewing them means checking one qualifier per line.

For tests, the most useful pin is the WHERE string itself. For each of the three sources, fix the article and warehouse bounds and a from/to date pair, then assert that the generated filter is byte-for-byte what it was before, ideally under both an invariant and a Spanish culture. I should also cover a range where the from and to dates are the same day, and one in the inventory path that starts at `FechaMinima`, to confirm that boundary rows are still included.